The organization tree and the position list start out empty in the window. The background load finishes, but the lists stay empty until a later search replaces them. Each list should show its loaded data as soon as that data is ready, with no search needed first.

Right now the constructor starts two background tasks. One is for FoivCollection.Instance.TreeItems and the other is for PositionCollection.Instance.GetListPositionOnPart(PostTypeCode). Their continuations only assign the backing fields sourceTreeViewOrganization and sourceTreeViewPost. Until the tasks finish, the SourceTreeViewOrganization and SourceTreeViewPost getters return null. The binding reads those properties early, and no change notification is raised after the fields are filled. So the view keeps its empty list until something else raises the property change, probably the search path. The existing comment says this directly.

The smallest fix is to have each continuation call NotifyPropertyChanged with the matching property name right after it assigns the field. Each load then announces its own list, and the comment gets updated to say so. I could instead block the constructor on the tasks, but that gives up the reason they run in the background. The continuations run on no particular scheduler. If NotifyPropertyChanged just raises PropertyChanged, WPF bindings usually marshal scalar property changes themselves, but that is worth checking. A test should build the view model, wait for both tasks, and assert that PropertyChanged fired for both names with non-null values.